The control-tree code in RalraDor is full of casts that do nothing. Variables already typed as RalraDorControl are cast to it again with `as`. Child controls are cast to FrameworkElement before being passed to Children, Items, Child or Content. Byte colour channels are cast to byte, and a JToken is cast to object before a null check. The casts make the cut/paste, wrap and swap handlers hard to read and bury the real logic. Please remove the redundant casts across the project. Behaviour must not change: moving, pasting and swapping controls, and saving shadow colours, should work exactly as they do now.

In the path getters, `prt` is declared as RalraDorControl, because it is the result of `GetParentOfType<RalraDorControl>`. Even so, the code reads it as `(prt as RalraDorControl).Added`, `.CID` and `.controlName`. The method that builds the " \\ " path does the same with `.ControlName`. That `as` can never change the type, and it can never add a null that the `while (prt != null)` guard doesn't already cover. Reading the members straight off `prt` is equivalent.

The larger noise is in the button handlers for insert before, insert after, pin, wrap and swap, and in `RemFromParent`. Every child handed to `Panel.Children`, `ItemsControl.Items`, `Decorator.Child` or `ContentControl.Content` is wrapped as `(FrameworkElement)src.Control`, `(FrameworkElement)this.Control`, `(FrameworkElement)src` or `(FrameworkElement)this`. The tree-side calls `jsrc.Items.Insert`, `this.Items.Add`, `src.Items.Add` and `prtt.Items.Remove` take `object`, so those casts only add an upcast. On the visual side, the code already reads `src.Control.Parent` and `Control.Dispatcher`, so `Control` is probably typed as FrameworkElement or a subclass. If so, it already converts implicitly to the UIElement that `Children.Insert` and `Decorator.Child` expect. I will confirm the declared type of `Control` before dropping those casts, and the compiler will tell me if I'm wrong.

There are a few more spots. In the `VisualTreeLocation` setter, `prnt` is already used as `prnt.Items[pord]`, so `(prnt as ItemsControl).Items.IndexOf(this)` can simply be `prnt.Items.IndexOf(this)`. In the shadow serialization, `eff.Color.A/R/G/B` are already bytes, so the `(byte)` casts select the same `JObject.Add` conversion and the output stays the same. In the enum-property loader, `(object)jo["value"] != null` forces a reference comparison. JToken probably does not overload `==`, in which case `jo["value"] != null` is also a reference check. I still want to look at that, because a user-defined operator there would change what the check means.

The same cleanup applies elsewhere. In the focus helper, `(Decorator)(FrameworkElement)el` and `(ContentControl)(FrameworkElement)el` collapse to a single cast each. In the tree view, `AddControl` and `DeleteControl` pass `(FrameworkElement)this` to `GetParentOfType`, and `this` can be passed directly. I'll keep the casts that actually narrow a type, such as `(Panel)jsrc.Control` after an `is Panel` test and `(FrameworkElement)` on a `Child` or `Content` value. Those still do real work. I'm not switching to pattern matching or restructuring the if/else chains, because this is meant to be a behaviour-neutral edit that is easy to review.

One edge case to keep in mind is overload resolution. Removing a cast can change which overload is picked. Here the targets take `object` or `UIElement`, and the values already have those types or types derived from them, so I expect no change. `GetParentOfType(object, Type)`-style calls need a check that no more specific overload exists that would now be chosen instead.

Existing behaviour is what a test should pin down. Cutting a control and pasting it before, after or inside another should leave both the visual parent and the tree item in the same order as now. Wrapping a control in a pasted container and swapping two controls should produce the same arrangement. A saved drop shadow should still serialize `a`, `r`, `g` and `b` as the same numeric values. An enum property stored as a JObject without `value` should still be skipped.